Least-portals chambers cannot be started. The "Portal/ChallengeLeastPortalsStartTrigger" entity placed in maps only supplies data for the statistics and medal display: its name, medal tiers and visibility. Walking into it does nothing. Entering a start trigger should begin that chamber. The session's current room should become the trigger's roomID, the room state should be "started", and the room's portal count and its saved count should start again from zero. The running total must stay as it is. Without this, per-room counts carry over from earlier play, so chamber results and medals are wrong.

Today "Portal/ChallengeLeastPortalsStartTrigger" is placed in maps, and the statistic controller reads its roomID, name and medal keys. Entering it has no effect on the session, so nothing ever sets PortalsCurrentRoomID or PortalsCurrentRoomState for a least-portals chamber. PortalsCountRoom and PortalsCountRoomSaved keep whatever values came before. To fix this the entity needs to behave as a trigger. On OnEnter it sets the session's current room ID to the trigger's roomID, sets the state to "started", and zeroes the room count and the saved room count. PortalsCountTotal is left alone because it is a run-wide figure. The roomID attribute already exists and the statistic controller uses it, so reading the same attribute keeps the two in agreement. The controller can go on reading the other attributes as it does now.

The existing medal/hall-of-fame test places these triggers as 8×8 boxes at the origin, and all of them overlap. Once entering one has an effect, overlapping triggers would make it unclear which one the player is in. I'll make each box taller and give them an x offset. R02 goes at x 100, 48 pixels tall, starting at y 120, so the player can be put inside exactly that trigger at about 104,168. R01 and R03 keep x 0 and stay clear of it. The visibility assertions should not depend on trigger position, but I should confirm they still hold.

The test should first set the room, saved and total counts to a nonzero value (3) through the session properties. Then it enters R02's trigger and checks five things: the current room is "R02", the state is "started", the room count is 0, the saved count is 0, and the total is still 3. That pins down both the reset and the fact that the total is kept.